When the control's language changes, the "hidden" and "displayed" item list labels show the wrong captions, or none. The other buttons update correctly. Both labels should show their proper localized captions in every supported culture, consistent with the rest of the control.

The culture-refresh routine sets each control's text from resManager using m_CulInfo. Buttons such as btnMoveToDisplay, btnMoveToHide and btnDefaultItem use keys like CTL_HRSFX011000_000014 through 000016. The labels lblHide and lblDisplay look up CTL_HRSFX011000_000011 and 000012. Those keys probably don't hold the label captions in the resource set this manager reads, so the lookup returns the wrong string or null. The label captions are probably stored under designer-style keys, "lblHide.Text" and "lblDisplay.Text". I'll point both lookups at those names rather than add new numbered entries, which would mean duplicating text in every culture file.

I still need to check that "lblHide.Text" and "lblDisplay.Text" exist in each culture's resource file. If any are missing, those files need updating, and I should check nothing else depends on the 000011/000012 keys. A test should switch cultures and assert that both labels get non-null, culture-specific text.